Several log, settings and data paths are built from string literals that contain hard-coded backslashes, such as "DORVIVIO\Logs". On platforms that don't use backslash as the separator, these become odd single-segment names. Paths should be built so they resolve correctly whatever the platform's separator is.

In the logging class, both the primary log directory under CommonApplicationData and the backup folder under LocalApplicationData come from Path.Combine with one verbatim segment, @"DORVIVIO\Logs". Path.Combine only puts the platform separator between the arguments it receives. It leaves separators already inside an argument alone. On Windows that works by accident. Elsewhere the backslash stays literal, so Directory.Exists and the directory-creation step would deal with a single folder named "DORVIVIO\Logs" rather than a nested Logs folder. The fix is to pass each segment as its own argument, "DORVIVIO" and "Logs". I'd rather do that than swap the backslash for Path.DirectorySeparatorChar inside one literal, because separate segments read more cleanly and leave the joining to Path.Combine.

The same pattern shows up in the license-renewal log, trace output, timing log, FirstRun.ini, Meter.dat and the static config file, so all of them should be split the same way. The rest of the project still needs a search for other backslash literals.

On Windows the resolved paths should stay the same, which keeps existing logs and settings where they are. A test should assert that the computed log directory ends with the platform-combined "DORVIVIO" and "Logs" segments, and that no segment contains a backslash.